The test that checks Format as Millions and Proper Case on a workbook OfficeHost reads calls the add-in's action methods directly on a workbook described inline. It never goes through Excel's ribbon, so a broken button or dispatch would still pass. The test should press the real ribbon buttons (btnFormatAsMillions, btnCaseProper) on the shared sample workbook and check what OfficeHost writes back. It should also check that cells outside the selection keep their formats. The in-process test session should then no longer need any OfficeHost-specific setup.

Today the test loads an inline JSON book through OfficeHost.DocumentJson, wraps the resulting application in an ExcelSession, and calls ActionsExcel.FormatAsMillions(false) and ActionsExcel.ProperCase() itself. That skips the ribbon callbacks completely, so the test proves the actions work but not that pressing the buttons reaches them. To support it, ExcelSession has a second constructor that takes an ExcelApplication and picks up its active worksheet, falling back to a new Book1.xlsx with a Data sheet. No other test probably needs that constructor, but I still need to check.

I will run OfficeHost as a whole, with the Excel host, samples/book.json and the two button ids as arguments, and parse the JSON it prints. The test then reads the "numberFormats" and "cells" of the sheet that carries the B2:C3 selection. I am indexing sheets[0], so I need to confirm that this sheet comes first in the output. B2 and C3 must end with the "M" millions suffix. A2 must have no number format at all. D2 must keep its "0.0%", which shows the job leaves formats outside the selection alone rather than resetting them to General. The input-box answer A2:A3 drives Proper Case, and A2 must come back as "North". Those expected values depend on what the sample file contains, so I will check it before relying on them. The assertion on the active sheet's name goes away, because the selected sheet is now reached through the output.

With the test gone, ExcelSession's extra constructor has no purpose. I will go back to a single parameterless constructor that initializes Excel inline as a new ExcelApplication and always adds the Data sheet. The test no longer needs the OfficeStandIn, Interop and Actions usings, but it does need Newtonsoft.Json.Linq and the OfficeHostTests helper.